Callers need a way to load only the entities whose province is marked as a collection agent (Es_agente), for example to work with withholding or perception agents. Today the entity loader has no such option, so anyone who needs that set has to load everything and filter it themselves. The loader should offer this as a named load, Agentes, and return those entities ready to use.

The entity loader switches on a Cargar value. Each case fills a DataTable from EntidadDAO, and after the switch a common block turns the rows into Entidad objects. No case narrows the result by province attributes. The agent flag is on the province objects in DatosGenerales.provincias, not in the entity table, so adding a DAO query would probably need a join or a new SQL method. Instead I load EntidadDAO.CargarTodos() and keep a row when its Id_provincia matches a province with Es_agente set. This case has to return its list directly. The shared block after the switch would otherwise rebuild every row and ignore the filter. Rows with a DBNull Id_provincia are skipped. A null table gives an empty list.

I build each kept entity with CompletarDatosEntidad. I pass the caller's CargaTelefonos and CargaListaPrecio and leave the other parts off, which keeps the load light. Whether callers need those other parts still needs a look. A test should check three things: only entities in agent provinces come back, a null province is excluded, and a missing table gives an empty list.